The type-to-constructor map in ActiveDirectoryObjectFactory is named `_sd`, which tells a reader nothing about what it holds. It should get a name that says it maps object types to the functions that create them, so the factory is easier to read and maintain. Behaviour must not change.

The factory keeps a private readonly dictionary from Type to a Func taking two strings and returning an ActiveDirectoryObject. The constructor fills it with entries such as typeof(ActiveDirectoryUser) mapped to CreateUser and typeof(ActiveDirectoryComputer) mapped to CreateComputer. Later, once the schema type has been worked out from the object classes, the factory indexes it with that type and calls the result with path and cn. The field is called `_sd`, and it is unclear what that stands for. Anyone reading the lookup has to go back to the constructor to learn that it holds creator functions.

I am renaming the field to `_creators` because that names its role directly. This is a pure rename. The field is private and no other files change, so only the declaration, the constructor assignment and the lookup in the creation path need updating. I should search the class for any other uses of `_sd` I might have missed. No behaviour changes, so existing tests should keep passing as they are, and no new test is needed.